The action dialog and the weighted-element dialogs (policy, scenario) each carry their own copy of the same apply logic. That logic writes the common labels when editing. When creating, it checks the list limit, adds the element and grows the evaluation table. The copies can drift apart, so this logic should live once in the shared dialog base while behaviour stays the same.

Right now ApplyChanges in the action dialog and in DialogWeightedElement each copy the short label, long label and description into _element when editing. When creating, each one compares the list's Count with its maximum and shows the limit message with the maximum appended. It adds the new element and bails out if Add returns null, because Add has already reported a duplicate label. It then calls addRow on the evaluation table if one exists. The weighted base gets its inputs through five abstract members (List, MatrixEval, Max, InfoKey, Create). I'm putting two helpers on DialogElement: WriteCommonFields for editing and AddWithRow for creating. AddWithRow takes the list, element, matrix, max and message key as arguments. Stretching the abstract-property pattern up to DialogElement would be awkward, because the action dialog has no weight.

In the weighted base, the five members shrink to a single abstract Add(int weight). Each subclass implements it by calling AddWithRow. DialogElement now needs the ElementLists and Matrix usings, and the subclasses can drop theirs. Tests should cover three cases. At the limit, the message appears and nothing is added. A duplicate label adds no matrix row. A null matrix is skipped. I should also confirm that editing still sets the weight after the common fields.